The export-by-period handler computes the whole-day start and end of the chosen range in two locals named dt and dt1. Those names say nothing about which is which, so readers have to reread the construction to know what goes into GetFile. The values should read clearly as the period's start and end, with export behaviour unchanged.

Right now the handler builds one DateTime from dtpStart's date at 00:00:00 and another from dtpEnd's date at 23:59:59. It passes them as dt and dt1 to methods.GetFile after setting methods.paths. The comment above already explains the widening to whole days, but the names dt and dt1 do not carry that meaning forward. Renaming them to periodStart and periodEnd makes the GetFile call read as the start and end of the export period. Both locals are used only in that call, which is the last use before the success log. A rename inside the method is the whole change: nothing in the construction, the argument order or the surrounding code moves. I still need to check that no field or parameter in the class is already called periodStart or periodEnd, so the new locals do not shadow anything.

The event subscription to ChangeDocType that the nearby comment talks about is a separate problem, and this rename does not touch it. Since behaviour should not change, a test only needs to confirm that for pickers set to, say, 05.03 and 06.03 with any times, GetFile still receives 05.03 00:00:00 and 06.03 23:59:59, in that order.